When a level is won, the moves the player has left over do nothing, and the board gives no end-of-level payoff. Each leftover move should turn into a line piece on the board and burst, so the player sees remaining moves rewarded as a bonus. The move-reward scene state needs something it can call into the board logic to play this out before the game moves on.

Right now the board logic has no way to spend leftover moves. The move-reward scene state is about to call GameManager.ResolveMovesLeft after its praise sequence ends, so the board logic needs a matching entry point that returns BoardEvents for the view to play. I'll pick random positions with GetRandomResolveBalls using GoalManager.MovesLeft, with line pieces requested. For each position, an empty cell gets the piece through AddBlock and an occupied one goes through ReplaceBlock. I record a CreateEventData with CreateType.ResolveMovesLeft, hit the piece as a burst, and call GoalManager.UseMove. Then ResolveBoard settles the cascade with no trash. I repeat with fresh picks until none come back.

I'm doing it in batches, not one piece per pass, so that as many burst at once as the board has room for in different lines, and the effect stays short. The loop ends only because UseMove lowers MovesLeft and the picker returns nothing at zero, and I should check that it never returns pieces when no moves are left. A test should pin down that MovesLeft ends at zero and that each move yields exactly one create event.